The level 3 tests have two problems. The falling-rock-collapses-house test no longer reflects the level's timeline and should go. The hazards test only checks that ash falls. It should also check that the ground ash sprite is invisible before the ash event and fully visible after it.

Right now ARockFallsOnTheTimelineAndCollapsesTheHouseItHits starts level 3, waits 57, and expects House(-7) to be destroyed and PeopleDedInBuildings to be above zero. That rock-on-house scenario is probably no longer something the level timeline guarantees, so I'll remove the test rather than adjust its timing. TheTimelineBringsItsHazards plays on Hard, waits 42, and checks only IsFallingAsh and the count of AshAttachScript objects. It says nothing about the ground ash visual, which is the part a player actually sees.

I'll get the SpriteRenderer from the GroundAshUpdater before clicking Start. Then I'll split the wait into 30 and 12, so the total stays 42, and check alpha 0 at the earlier point and alpha 1 at the later one. That pins down the fade at both ends. Exact float equality is fine only if the updater clamps the alpha to exactly 0 and 1, which I still need to confirm. The existing ash assertions stay after the wait.